The detail popup has three problems. When a unit has been strengthened, or is flagged for a super limit break, the popup shows none of the status sprites and numerals that should go with that state. When a second callback is supplied, the second button can stay inactive, so the player cannot press it. On warship details, an ability slot holding 0 is drawn as a labelled "アビリティ" row with nothing real in it. Only 10000000 is treated as empty today. These gaps make the popup incomplete or misleading, and they should all be fixed.

In the factory method that builds the detail object, the code sets up the callback array and then calls setAnimButton before returning dop. It never builds any animation objects for strengthened or super-limit-break units, even though the object carries m_strengthen and m_super_limit_break_check. Fields like m_lv_anim, m_exp_anim, m_limit_anim, m_super_limit_anim and m_st_num_anim are probably drawn somewhere when they are non-null, but nothing fills them here, so those overlays never appear.

I'll create the sprites right after setAnimButton, branched on the state. If m_strengthen is nonzero, I load status2.bytes three times for the level, exp and limit sprites, on sequences 10, 11 and 12. I also load statusnum2.bytes for the numerals. Otherwise, if m_super_limit_break_check is set, I load only the super-limit sprite on sequence 18 plus the same numeral sprite. Each sprite gets unit scale, the non-numeral ones also get a zero position, then one Update so it is ready on the first frame.

I'm using else-if on purpose. A unit that is both strengthened and super-limit-broken gets only the strengthen set, which fits the single numeral sprite both branches share. I'm keeping the setup inline in the factory rather than in a shared helper, because the four blocks differ only by field and sequence and the rest of this method is written the same way. The draw code probably positions the sprites later, which is why zero is fine as the starting position. I still need to check that the draw and dispose paths null-check these fields and release them when the popup closes. I also need to confirm that statusnum2 needs no ChangeSeq before its first draw.

For the second button, the code checks that m_callbacks[1] is non-null and then only sets noTouchIndex when m_centerbutton is 0. It never turns the button on. If m_button2 starts inactive, or was turned off by an earlier configuration, it stays unpressable. I'll set m_button2.m_active to true as soon as the callback is known to exist. I should check whether the button needs to be turned back off when the callback is null, since stale state could carry over if the object is reused.

For warship abilities, the draw loop over the three slots skips only the 10000000 sentinel. Some warship data probably uses 0 for an empty slot, and those slots get a labelled row at the 117-pixel spacing. I'll treat 0 as empty as well and update the comment to say so. abilityCount is declared just before the loop. It would be worth confirming that whatever uses it after the loop still lines up once fewer slots are drawn, and whether the unit ability drawing has the same 0 problem.

A test should build a popup with m_strengthen nonzero and check that the level, exp, limit and numeral sprites exist and the super-limit one does not. It should build one with only the super-limit flag and check the reverse, and build one with neither and check that all five stay null. It should pass a second callback and confirm that m_button2.m_active is true. Finally, it should give a warship abilities like 0, a real id and 10000000, and check that exactly one ability row is drawn.